When a player composes an item at the foundry, the server's answer saying whether the compose made the item or failed is never picked up. The foundry window gets no outcome, so it cannot show success or failure. The client should read that answer and give its result to the foundry window.

The equipment server messages derive from MSGS2C_EQUIP_BASE, and each passes a subtype number to the base constructor. MSGS2C_UPGRADEINFO passes 1. There is a client request for a foundry compose, MSGC2S_MISC_EQUIP_FOUNDRY, but no matching server reply class exists. Because of that the handler registration in PlayerManager.AddEquipmentHandlers has nothing to bind, and the reply is probably dropped. I'll add a sibling class that passes subtype 2 and carries a single byte, byResult, as member 0, where 1 means made and 0 means failed. I'm following the existing base-class pattern rather than making a generic result message, so that dispatch keeps working by type.

The handler belongs next to the others in PlayerManager. It stores byResult into UIEquFoundry.equMakeResult, the same way the goods list sets UIEquipmentList.bRefresh, and the window probably polls that value to redraw. I still need to confirm two things: that the server really uses subtype 2, and that no other equip message already claims it. A test should deserialize a subtype-2 payload holding byResult 1 and another holding 0, and check that each lands in equMakeResult unchanged.